Surveys can belong to a request, or stand alone. A request and a stand-alone survey can share the same number. When that happens, saving the surveys of that request must not touch the stand-alone survey: it should still display under its own id afterwards. Snags raised from a survey also need to say that they came from a survey. Display_Snag should report the survey document type, and List_Snag should name it "Survey". Without this, records from different sources get mixed up, and clients cannot tell what a snag is attached to.

The survey tests create two stand-alone surveys and check their sites and the user's transaction list. They then record values and close one survey with a remark. List_Snag is checked only for a snag's description and document_id, and Display_Snag is only edited and saved back. Nothing checks the document type a snag carries. Nothing covers a request whose number matches a survey's id. My guess is that survey rows and snag rows are looked up by document id alone somewhere, so a number shared across document kinds could make one overwrite or hide the other. That still needs a look on the server side.

To test the collision, I will force it directly instead of hoping a request lands on the same number. I post SaveUpdate_SurveyTransaction with master_type EtRequest and vid set to ids[0]. Its info_list holds a single new entry: id 0, logical site site1[1], user 1, the same template, and status Created. Then I assert that Display(ids[0]) still returns ids[0] as its id. I use Json0 for this save because I expect the response to be an object and only need it to succeed. I put the check before the survey values are saved, so any damage shows up right away rather than being hidden by later steps.

For snags, the closed-survey test will also require document_type_name to be "Survey" on the listed snag. The snag-edit test will assert that Display_Snag returns document_type equal to Survey before editing. This pins down both the numeric type and its readable name, so a survey snag cannot be mistaken for one attached to a request or work order with the same id. The server code that saves request surveys and lists or displays snags probably needs to carry and filter on document type. That is where the fix belongs, and these tests should fail until it is in place.